When a Send command is processed, the process is supposed to exit after the one order, but the exit is requested from a background task rather than the UI thread. Shutdown should be requested on the UI thread so it happens reliably, whether the send succeeded, was skipped or threw.

Right now the Send branch sets UISettings.UIMode to VAClickToShip and then starts an async lambda with Task.Factory.StartNew. The lambda creates an ApplicationController, handles the order, and logs any failure through LogController.Instance.ItemError. After that it calls Application.Exit directly. That call runs on a thread-pool thread. WinForms expects Application.Exit to be called from the thread that runs the message loop, so calling it here may not shut the forms down cleanly, or may not close the process at all.

I'll marshal the call onto the UI thread with this.BeginInvoke(new Action(Application.Exit)). I'm choosing BeginInvoke over Invoke so the background task doesn't block waiting on the UI thread while it tears down. The call stays after the try/catch, so every outcome still reaches it. One thing to check is that the form's handle exists by the time the task finishes, since BeginInvoke throws otherwise. I'll also reword the comment to say the exit happens on the UI thread. A test should confirm that a Send command ends the process after one order in all three cases: success, skip and exception.